The PredefinedNativeDataTypeImpl class is hard to read because it is full of casts and qualifiers that do nothing. Examples are the object casts around the null check and the eIsSet comparison, the InternalEObject cast on this when building notifications, and the object cast in toString. The same cleanup is under way in sibling model classes such as the ABAP data type, the view parameter variable and the calculated measure. This class should read the same way as those. Behaviour must not change: the default substitution, the notification contents, the eIsSet result and the toString text all stay as they are.

Today setPrimitiveNativeType replaces a null argument with PRIMITIVE_NATIVE_TYPE_EDEFAULT (ALPHANUM). It then stores the result and, if notification is required, sends an ENotificationImpl with event type 1, feature 9, the old value and the new value. In eIsSet, case 9 returns true when the field is not reference-equal to the default. toString appends the field after " (primitiveNativeType: ". Every one of these spots wraps its operands in casts to object or InternalEObject, or qualifies them with this or the class name. That adds noise and tells the reader nothing.

I only want to drop those casts and qualifiers and keep each expression as it is, so the code matches the sibling classes. One point needs care. The object casts in the comparisons force a reference comparison. If PrimitiveTypeNative defined its own == or != operator, removing the casts would quietly switch to that operator. I still need to check the type. It is probably a plain enum-literal class with no operator overloads, and then nothing changes, and reference equality is what the eIsSet comment depends on. The same kind of check applies elsewhere. The new ENotificationImpl(this, ...) call must still bind to the constructor that takes an old and new object, and append(primitiveNativeType) must still bind to the object overload and not to a string or char-sequence one.

A test should cover four things. First, passing null to the setter stores ALPHANUM. Second, the notification still carries feature 9 and the old and new values, even when the two are equal. Third, eIsSet(9) is false after an explicit set to ALPHANUM and true for any other literal. Fourth, toString output is unchanged.